The handler that builds the task-detail JSON reply uses meaningless local names: pp, oo, ii and uu. Anyone reading or changing the code must trace each one back to its declaration to learn whether it is the outer response list, the response object, the detail list or the single detail row. The sibling auto-task code has the same problem. I want descriptive names in this spot. The JSON the endpoint returns and its behaviour must not change.

When the first table in ds_1 has at least one row, the handler builds a list of susscssTaskDetailLogModel holding one object whose errno is "0". It fills one TaskDetailModel from the Phone, Status and Id columns of row zero, each falling back to an empty string. It wraps that detail in a list, assigns it to data and writes the serialized outer list to the response. The logic is fine. The problem is only that pp, oo, ii and uu say nothing about what they hold. I rename them to list, model, tList and tModel, so the outer list, the response object, the detail list and the detail item read clearly where they are used.

I leave the behaviour untouched. The redundant `model.data = new List<TaskDetailModel>()` that is overwritten right after stays. The single-row read of Rows[0] stays. The empty-table branch stays. Reworking any of these would mix logic changes into a rename. The toAddAutoTask method in the other file gets the same treatment with its own names, and it also serializes its renamed outer list. All four variables are locals inside one block, so nothing outside is affected, and the compiler catches any spot I miss. A test that locks down the exact JSON for a one-row result before and after the rename is enough: errno "0" and data holding phone, state and taskdetailid.